When saving or deleting a record, a failed commit is ignored. The record is still treated as saved: it stops being new, the current index moves to its code, and the operation reports success. Likewise a delete reports success even if the commit fails. Both should report failure when the commit does not succeed.

In the save path, the condition chains BeginTransaction, SalvaRegistro and SalvaEntidadesFilhas with short-circuit logic. Any false result takes the rollback branch, as the comment says. CommitTransaction, however, is called inside the success block and its result is discarded. So NovoRegistro becomes false, base.IndiceAtual is set to Codigo and ret becomes true even if the commit failed. The delete path has the same flaw: after base.Exclui succeeds it sets ret to true and then calls CommitTransaction without checking it. CommitTransaction probably returns a bool, like BeginTransaction; I still need to confirm that.

The smallest fix that fits the existing pattern is to add CommitTransaction to the end of the same short-circuit chain. A failed commit then falls into the existing else/rollback handling. I still need to check that rolling back after a failed commit is harmless. For delete I assign ret from CommitTransaction. One edge case there: when the commit fails, msg stays unset, so the caller may get a failure with no message. Tests should force CommitTransaction to return false and assert that save returns false with NovoRegistro still true, and that delete returns false.